When a patch name or a pot name is longer than its field, the exported hex image comes out wrong. The longer name widens that patch's 36-byte record and shifts every byte after it, so the patch data the hardware reads is corrupted. Over-long names should instead be cut to fit their fields, so every record stays 36 bytes. Separately, if the code that receives a successful hex-data, bank-load or bank-save result throws, that error is caught and reported as a load or save failure, and the callback runs a second time.

GetPatchData builds each record from a zero byte, the patch name, a compatibility flag, three pot names and three pot values, for 1 + 16 + 1 + 15 + 3 = 36 bytes. Each name goes through PadRight and then Encoding.ASCII.GetBytes. PadRight only adds spaces and never shortens, so a 17-character name gives 17 bytes and pushes the flag, pot names and values out of place. The doc comment already admits this. Nothing checks the record length, so the bad image is built without any error.

The simplest fix is to pad and then take Substring(0, field length) for each of the four names. After PadRight the string is at least as long as the field, so the Substring cannot go out of range. ASCII encoding gives one byte per character, and non-ASCII characters become '?', so cutting characters is the same as cutting bytes. Rejecting long names would also fix the layout, but then GetData would fail and the whole load would be reported as "Hex file is invalid!" because of a cosmetic name. Cutting the name matches how a fixed-width field behaves. The constant names are unclear: the patch name uses POT_NAME_LENGTH and the pot names use PATCH_NAME_LENGTH. The layout and the expected output suggest the values are right despite the names, so I keep using them as they are. I update the doc comment to say names are padded and cut.

The callback has a separate problem. In GetData(Bank, callback), callback(data, null) sits inside the try. If the caller's handler throws, the catch reports that exception as an invalid hex file and calls the callback again. I declare data before the try, return from the catch after reporting the error, and call the success callback after the try. The bank load and save methods have the same pattern and need the same change, so all three behave alike. A null name would still throw inside the try and be reported as invalid hex, which is acceptable.

The test should fill a bank and set one patch name to 17 characters ("Seventeen letters") and one pot name to 6 ("Mixing"). It should assert that no error comes back and that the output equals the expected image built with the names already cut to "Seventeen letter" and "Mixin". This pins both the cut and the fact that later patches are not shifted.